The level-completion flow in LevelLoopManager computes values it never uses. A "high money" score is derived from the saved dump and then dropped, and the current level is held in a throwaway local. This is dead code that adds noise and extra save-data lookups. Remove it without changing behaviour.

After the wait loop finishes, the coroutine computes HighMoneyLevel. It reads UserData.I.GetDumpLevel for the current level number once, or twice when the stored Scores is not below MoneyLevel, and keeps the larger of the stored Scores and MoneyLevel. Nothing reads that local afterwards. The dump that gets saved takes MoneyLevel directly as Scores. Lower down, currLevel is a local used for nothing except its Number. I'll delete HighMoneyLevel and set CurrentDump.Number from GetCurrentLevel().Number directly. I'm deliberately not wiring HighMoneyLevel into Scores, because that would change which score is persisted, and this cleanup should not change behaviour.

The one possible risk is side effects in GetDumpLevel, since I'm dropping a call to it. It probably just reads data, but I'll check that before deleting it. The same kind of cleanup applies elsewhere: the unused Level lookup in TransitionManager.GoShop and the unused passW3 in MetaMapManager, where InitLevels must still be called. A test should confirm that the saved DumpLevel still has the current level's Number, Scores equal to MoneyLevel, and the done tasks.